The test helper always builds and connects to a Postgres database with the hard-coded name "zenrilia". It ignores the database that msclient.xml beside the test executable names. When that config names a different database, the tests drop and create one database while the application under test talks to another. The tests should use whatever database msclient.xml names, so that setup, test connections and the application all agree.

Right now MakeDatabase runs DROP DATABASE IF EXISTS zenrilia and CREATE DATABASE zenrilia over an admin connection to the postgres database. Open connects with Database=zenrilia. Another test file also hard-codes DATABASE=zenrilia in its OLEDB connection string. The application's own start reads msclient.xml, so a config naming anything else leaves the tests seeding one database and exercising another. I want a single source of truth. I'll read msclient.xml from InstallDir once, in a static readonly field, and take the trimmed value of the first database element. Every place that used the literal then uses that field: the drop, the create, Open, and the OLEDB string in the other test.

Reading the config is better than adding a second setting or an environment variable, because the file already exists and is what the program itself trusts. In the DDL I quote the name with double quotes so that a mixed-case name keeps its case. The unquoted Database= value in the Npgsql connection string still needs a look to confirm it matches. If the file lacks a database element, First() throws during static init. That is probably acceptable for a test setup. A test should confirm that the seeded rows are readable through the configured name.